Several private identifiers in the rich text box and syntax highlighter are misspelled or oddly named: "editting", "droped", "PasteWithontUndo", "stamReader", "SetAllRnage", and the backing fields "_eventFlag_" and "_efLocked_". The highlighter also indexes its dispatch table and builds node flags with bare numbers 1, 2, 4 and 0–7, so the meaning of each slot is clear only from a comment. This makes the code harder to read, search and maintain. I want correct, consistent names and self-describing flag values, with the editor's behaviour left exactly as it is.

The rich text box tracks its state through a handful of private fields. `editting` marks whether a line is being edited. `droped` tells `OnTextChanged` and `OnSelectionChanged` that a drop has just happened. `_eventFlag_` backs the `eventFlag` property, whose setter ignores writes while `_efLocked_` is set, so a nested `ZenvatroUpdate` cannot turn events back on early. `PasteWithontUndo` replays undo and redo entries without pushing new ones, and the stream-loading method reads through a local called `stamReader`. The logic is fine, but the spelling slips make the names hard to grep for and easy to copy wrongly.

The fix is purely a rename. `editting` becomes `editing`, `droped` becomes `dropped`, `PasteWithontUndo` becomes `PasteWithoutUndo`, and `stamReader` becomes `streamReader`. The backing fields take ordinary names, `_eventFlag` and `_eventFlagLocked`, so the lock's purpose is obvious where `ZenvatroUpdate` computes `outermost`. The doc comment on `eventFlag` names the lock field, so it has to change too. The comment in the drop handler mentions the drop flag by name and gets the new spelling. The Japanese comments beside the fields stay as they are. I am deliberately not touching the locking or the undo logic: mixing behaviour changes into a rename would make this much harder to review.

In the highlighter, `SetAllRnage` becomes `SetAllRange`, along with the comment that names it as the default range setter. The `ShSwitch` dispatch table and the `Flags` computation in the node constructor currently use literals. I want named flag values for colour, inner nodes and outer nodes, plus named combinations, so each slot in the static constructor says what it handles. The array length becomes "All plus one" instead of 8. This only stays equivalent if the flag values are Color = 1, Inner = 2, Outer = 4, their combinations are 3, 5 and 6, and All is 7, so I must define them exactly that way. `Flags` is a byte, so each flag needs a cast to byte when OR-ing. The fully qualified `RegexOptions` can be shortened, probably because the regex namespace is already imported there.

Every renamed member is private, so no public surface changes. I still need to search the whole project for anything that refers to these names indirectly, such as reflection, string-based lookups or designer-generated code, and for other partial-class files that use the old spellings. The build will catch direct references, but string references would fail silently. The remaining comment about index 6 meaning inner and outer without colour still holds once the flags are defined as above.

Edge cases sit mostly in the flag table. A wrong value, say `ColorInner` not equal to 3, would silently send nodes to the wrong highlight routine or leave a null slot and throw at dispatch. The drop path depends on `dropped` being set before the insertion and cleared on the first `TextChanged`, and the rename must keep both sites in step. The same goes for the two places in the delete and backspace handling that clear `editing` when a removed line break joins two lines.

Tests should pin down that behaviour is unchanged. Undo followed by redo should restore the text and selection for typed input, backspace and replacements, which exercises `PasteWithoutUndo`. A drag-and-drop should record exactly one undo entry and skip line-edit handling for that insertion. Nested `ZenvatroUpdate` calls should leave events enabled only after the outermost one returns. For the highlighter, a test should build nodes with each combination of colour, inner and outer children, check that `Flags` takes the values 0 through 7, and check that each value dispatches to the matching routine.